Cleaners cannot touch the column names today. A cell operation whose row selector is "Header" matches nothing, so the operation never runs. Users want cell operations aimed at the header, such as trimming, replacing or casing, to rewrite the column names the same way they rewrite data cells.

Right now ProcessorSelectionRow_Header.IsRowMatch always returns false. Its summary says it selects the header and never a data row, but since it matches nothing, any header-targeted operation is dead. I want the executor to build a row holding the column names, run the header operations on it, then write the results back as the new column names. For the selector to recognise that row, the context has to carry it. So I'm adding HeaderRow to ProcessorContextDirect, and the selector matches only when the row is that same instance, checked by ReferenceEquals.

Comparing values wouldn't work, because a data row could contain the column names. I also guard against a null row or null context. A data row is never the header, and the executor clears HeaderRow afterwards, so data rows still never match. A test should cover three things: a data row does not match, the header row matches only while HeaderRow is set, and a null context does not throw.